The stats and awards tracker uses a private accessor called just `S` to fetch or create a player's tally row. It is called all over the event handling, and the one-letter name says nothing: it is hard to read, hard to search for, and hides that calling it adds a row as a side effect. I want it renamed to something self-explanatory that reads naturally next to the public `StatsOf`. This is part of a wider readability pass that also replaces cryptic locals and magic numbers elsewhere. Tallies, awards and every player-visible result must stay exactly the same.

Today `S(int player)` looks the player up in the `stats` dictionary. If there is no entry, it stores a new `PlayerStats` and returns it, so even a read adds a zero row. The public `StatsOf` sits next to it and wraps it: for a non-negative id it calls `S`, and for a negative id it returns a fresh, unstored `PlayerStats`. Every tally update in the event switch goes through `S`. That covers `Turns` on TurnStarted, `Shots` on Fired, `Used(...)` for public, non-actor-only cards on card and BeerSaved events, `LivesLost`, `Hits` and `LivesTaken` on Damaged, `Takedowns` when someone is eliminated by a different actor, and `Dodges` on Dodge responses and CoverHit.

Nothing is broken. The trouble is the name. `S(e.Actor).Hits++` gives no hint of what `S` is, and searching for a single capital letter turns up noise. A descriptive name that sits next to `StatsOf` makes the pair clear: one is the internal accessor that creates rows, the other is the public read that never stores a row for a negative id.

I considered sending the call sites through `StatsOf` and dropping the private helper. I am not doing that. For a negative id, `StatsOf` returns a throwaway object, so a write through it would be silently lost rather than kept out by an explicit check. It would also blur the difference between reading and creating that the doc comment on the helper describes. The call sites already guard with `e.Actor >= 0` or `e.Target >= 0`, and those guards carry meaning of their own: the turn counter advances even when a turn has no actor, and damage with no source still counts toward the target's `LivesLost`. So I keep a separate private accessor, rename it, and leave every guard and its doc comment as they are. Only the identifier changes, in the declaration, inside `StatsOf`, and at each call.

The edge cases stay where they are. The helper itself does not reject a negative id, so the guards remain the only thing keeping rows for -1 out of the dictionary. Reading through `StatsOf` still creates a zero row for any non-negative player, and anything that enumerates `stats` depends on that. On Damaged, `Hits` still goes up once per event while `LivesTaken` and Gunslinger add the full `Amount`, and self-inflicted damage still counts toward `LivesLost` but not toward `Hits`.

Since the helper is private, the compiler should flag any call I miss, though I still need to check that nothing outside this class reaches it by reflection or a partial declaration. The same pass touches other files: the free-for-all minimum and the team-duel player count become named constants on `GameConfig`, the showdown locals get clearer names, and the simulation's haunt count compares against `GhostAct.SeeRoles` instead of a bare 3. I need to confirm that those constants hold the same values as the literals they replace.

A test should drive a fixed event sequence through the tracker and pin down the resulting tallies. That means turns and shots per actor, card use counted only for public cards that are not actor-only, and `Hits` against `LivesTaken` when one hit deals several damage. It should also check that self-damage adds to `LivesLost` with no hit, that a takedown needs an actor other than the target, and that Dodge responses and cover hits both increase `Dodges`. It should also assert that `StatsOf(-1)` returns zeros without adding a row. The result must match before and after the rename.